The delivery cost calculation in the SOAP API picks its charging rule by matching the stored billing method against labels such as Once_Off, Per_Item, Per_Invoice, Greater_Of, Line_Qty and Items_On_Pallet. These labels do not describe the billing methods that delivery cost rules are configured with: fixed rate, total mass, volumetric weight, greater of mass or volumetric weight, order units and cost per pallet. The calculation should match each configured method by its proper name, so that every billing rule clearly applies the right charge. The oversized-item rule also needs its own billing method value.

Today the calculation casts Billing.BillingMethods to DeliveryCostBillingMethodEnum and switches on it. A flat amount is added under Once_Off. Weight bands are checked under Per_Item and volumetric bands under Per_Invoice. Greater_Of uses the volumetric figure when it is at least the actual weight. Line_Qty charges on qty, and Items_On_Pallet charges on nonPalletItemsCount, with a zero count never charging. The enum itself uses descriptive members with Description attributes, such as DistanceToClient = 6 and CostPerPallet = 7. The switch labels look like a different naming scheme, so the switch probably no longer lines up with the enum. Someone reading the switch cannot tell, for example, that Per_Invoice is really the volumetric-weight rule.

I will point each case at the matching descriptive member: FixedRate, TotalMass, VolumetricWeight, GreaterOfMassOrVolumetricWeight, OrderUnits and CostPerPallet. I will also give the oversized-height rule its own value after CostPerPallet in the enum. I could add the old names back as aliases, but that would keep two vocabularies for the same stored values. Renaming the usages keeps one source of truth. The main risk is numbering. BillingMethods comes from stored data, so each new label must have the same integer value as the old one it replaces. I need to check this for every case before relying on the rename.

The charging logic inside each case stays exactly as it is. The From/To bounds stay inclusive. Rate type 2 adds a flat amount, rate type 3 multiplies by the measure, and any other rate type adds zero. Ties in the greater-of rule still use the volumetric weight. I still need to look for other switches or comparisons that use the old names, and at the label on the oversized-height case. Tests should cover each billing method value and check the expected charge, including values exactly on the band edges, the weight-equals-volumetric tie, and a zero pallet count in a band starting at 0.